Several scene-setup classes each carry their own private copy of a helper that builds a numbered run of placeholder children on a prefab and returns their components. The copies have drifted: one numbers the children from 1 and marks them as non-asset, while the mission card setup numbers from 0 and always marks them as asset parts. The mission scene setup should use the one shared helper in `Scenes` instead of its own copy. It must keep producing the same named children ("Page0", "Star0", …) so the mission card fields stay wired the way they are today.

Today `MissionScenes` has a private `Children<T>` that makes `count` placeholders named `name0` to `name{count-1}` under the card prefab. Each one gets `true` as the second argument of `Engine.Placeholder`. For `Transform` it goes through `Own`, which adds no component type; for any other `T` it passes `typeof(T)`. It then reads the component back. `Scenes` has its own private `Children<T>` that numbers from 1 and passes `false`. The hangar setup probably has yet another copy, along with a local `Sprites`. So there are three versions of one idea, and they differ in numbering and in the asset flag.

I want a single helper in `Scenes`, made `internal` so the other setup classes can call it. The question is which behaviour it should keep. The mission card fields depend on 0-based names, and the card is built as a prefab part, so the shared version should number from 0. Rather than hard-coding `true` or `false`, it should pass `go.isAsset`. Children of a prefab asset then become asset parts, and children of a live scene object do not. That covers both the mission card and the hangar managers without a flag parameter. I'm not adding a `bool` argument, because the owning object already knows which case it is in. `Sprites` stays 1-based ("Frame1"…); it just becomes `internal` with a comment saying so.

The `Transform` special case goes away. The shared helper always passes `typeof(T)`, so `Engine.Placeholder` will now receive `typeof(Transform)` (and `RectTransform` from the hangar). I still need to check that `Placeholder` tolerates a component type every GameObject already has, instead of trying to add a second one. The mission code also relied on `true` for the asset flag, so I need to confirm that `card` really reports `isAsset` as true. If it doesn't, the children would be created differently than before. The old 1-based `Scenes.Children` may also have callers inside `Scenes` whose field names expect "name1" onwards, and I need to look for those before shifting them to 0.

The other half of the work is mechanical. Every call in `MissionScenes` becomes `Scenes.Children`, and its private helper is deleted. `Own` stays, since it is still used for single placeholders. The hangar setups switch to `Scenes.Children` and `Scenes.Sprites` in the same way, and their local copies probably get dropped.

A test should build the mission card and check a few things. The children are named "Page0", "Page1", "Star0" to "Star2", and so on. Each array has the requested length and no null entries. `PagePrefab` and the other GameObject arrays point at those children. It should also check that children of an asset prefab come out flagged as assets while those of a scene root do not, and that the sprite arrays still start at "Frame1".